In the hardware menu driver details panel, if the panel is disabled while the refresh animation is still playing, its sections stay paused and never resume when the panel is shown again. Reopening the panel should leave every section running normally.

When a refresh is triggered, the code sets shouldRefresh to true and plays refreshAnimation, and the sections are probably paused as part of that. They only get Resume() called in the animation-completion path, which then clears shouldRefresh. If the GameObject is disabled mid-animation, that callback may never fire. OnEnable then calls Configure and simply resets shouldRefresh to false, so the sections remain paused indefinitely.

I'll track the paused state explicitly with a sectionsPaused flag. It is set when the refresh starts, cleared in the normal resume path, and in OnEnable, if it is still set, every entry in combinedSections is resumed and the flag cleared. I'm not reusing shouldRefresh for this, because OnEnable already clears it unconditionally and it describes a pending refresh, not the pause state. The check keeps Resume from being called on sections that were never paused. A test should disable the component during the animation, re-enable it, and assert that each section was resumed exactly once.